The player entity's update code uses local variable names that say nothing about their role: boxHit1, break1, hardnessMultiplier, positions2, forwardVector2, velocity2 and countInvalid. Several are actively misleading. countInvalid counts the corners that do have a block under them. hardnessMultiplier is a tool speed factor. velocity2 is a control factor, not a velocity. Readers who try to follow block highlighting, breaking, construct placement, movement and crouch edge logic get tripped up. Rename these locals so each name describes what the value is. Behaviour must stay exactly the same.

The update logic holds a handful of locals whose names look like placeholders or are just wrong. boxHit1 holds Euler angles in degrees, picked from rayHit.Normal, and is used only to rotate the block highlight mesh through CreateRotationY and CreateRotationX. break1 is the value from GetBreakDurability, the time to break at multiplier 1, as the comment next to it already says. hardnessMultiplier is the held item's EffectiveToolSpeedMultiplier, or 1 when the tool isn't effective. It multiplies progress, so it is a speed and not a hardness. positions2 is the array from GetUsedPositions. It shows up in two separate placement paths, the click path and the auto-place path.

The movement code is the most confusing part. forwardVector2 is the target horizontal velocity: input direction times MOVEMENT_SPEED times the crouch or sprint multiplier. It shares a stem with the real forwardVector from ForwardVector() in the raycast part, which invites confusion. velocity2 is either GROUND_CONTROL or AIR_CONTROL. It is a control factor, used both to scale the gap and, through 1 / velocity2, to cap the step so a frame closes at most the whole gap. countInvalid counts true entries in cornersHit, and the comment right above it says these are corners that do have a block under them. So the name says the opposite of what the value is.

The fix is a pure rename. New names: highlightRotation, breakDurability, speedMultiplier, usedPositions, targetVelocity, controlFactor and cornersHitCount. I considered going further, for example pulling the normal-to-rotation mapping into a helper or sharing the duplicated construct placement check between the two paths. That would widen the change and raise the chance of a behavioural slip. Naming is the actual complaint, so I'll keep this to renames and leave any restructuring for later. velocityGoal stays as it is; it is the scaled gap and reads well enough next to targetVelocity.

Edge cases are all about scope. Each positions2 lives inside its own `if (blockToPlace is IBlockConstruct placeConstruct)` block, so renaming both to usedPositions causes no clash. The names already in use nearby, such as the forEach variable position and the out variable block, don't collide with any new name. The comment that mentions break1 by name has to be updated, or it will point at a variable that no longer exists. Both uses of countInvalid have to change together, in the `== 1` and the `== 2` branches. The normal for Vector3i.UnitZ leaves the highlight rotation at its zero default, and that stays the same.

Nothing outside these locals changes. They are method-local, so no other code can reference them, and the compiler will catch any use I miss. I still want to search the file for the old identifiers afterwards. Comments and strings aren't checked by the compiler, and the break1 comment proves they do mention them.

For testing, the point is that behaviour is unchanged. Existing checks on break progress should pass without edits: durability zero breaks in the same frame, and durability 2 with multiplier 4 finishes after 0.5 seconds. So should checks on movement smoothing, where the step is capped at the gap for large timeDelta. A quick in-game check of highlight orientation on each face and crouch edge clamping at one and two hit corners would confirm that nothing shifted.